When the data tables download cannot store something, it still reports success. This happens when the table names, a table's fields or a table's rows fail on every retry. The caller then sees code 0, and the task counts as downloaded with data missing. Also, NumRecordsDownloaded holds only the count from the last insert, so it does not reflect what was actually stored. A step that runs out of retries should end the download as a failure, with a message saying what could not be inserted. The record count should be the total across all inserts.

DoDataTablesDownload works in three stages, and each stage has its own retry budget. It first inserts the table names once. Then, for each data_table, it inserts that table's fields and then each of its rows. Every successful insert assigns its result to NumRecordsDownloaded, so the value left at the end is just the last insert's count. When a step keeps throwing, the catch sleeps and retries until the budget is used up. That only ends the loop. The comment there says so outright: the method carries on and returns code 0 with result.XmlDocumentRead. A database missing the tables therefore looks like a completed download.

The fix has two parts. First, I change each of the three assignments to add to NumRecordsDownloaded, so it becomes a running total, and I update the summary comment to match. Second, after each retry loop I check whether numberOfTries has reached zero. In the loops shown, that is probably the only way to leave without a successful break. If it has, I return straight away with code 1. I could set a flag and keep going, but continuing to insert rows for a table whose fields failed makes no sense. Stopping at the first exhausted step keeps the failure point clear.

All three exits need the same message and the same return value, so I put them in one small private helper that takes a description of what failed. The helper sends a message through m_delMessages built from the dbu_couldntinsertrecords and dbu_givingup strings. It returns an XmlHttpCommunicatorReturnArgs with code 1, a message naming the failed part, and no document. For the description I pass m_dataTableNamesTag for the names stage, and the table name plus "DataTablesFields" or "DataTablesData" for the later stages. Callers probably already treat a nonzero code as a failed download, but that still needs a look.

The test should use a database with no tables at all and check that the data tables download returns code 1 because the names cannot be stored. It should then create only the DataTableNames and DataTablesFields tables and check for code 1 again, since the rows have nowhere to go. This pins down that the row stage also gives up, not just the first stage.